When the test harness runs a "click" command, it presses the named button, but the game never sees a matching screen tap. So the miss check and the button's cancel of it go untested. Clicks should behave like a real player press, including that tap, so tests that click during a run match real play.

Right now the "click" command calls Click with the button name and an optional argument, then advances one Engine.Frame. A real press on a touch screen is also a tap, though. The game's miss check probably sees that tap, and the button then sets touchedSomething to cancel the miss. The harness skips that tap, so a click in the middle of a run leaves out a step that a player always causes. Tests that click buttons while targets are live could then pass even when a button press would really count as a miss.

I'll have the "click" case also call Engine.Tap at the center of the screen, using UnityEngine.Screen.width and height halved, with a null second argument, before the frame runs. I'm not working out the button's real screen position because the tap only has to reach the miss check, and the button's touchedSomething handles the cancel. I'll keep the "slider" case as it is. A comment will explain why the tap is there. Tests should check that clicking a HUD button during a run does not count as a miss or cost time.